Deserializing a cut geometric effect from JSON with some members missing (beginCut, endCut, middleCut or invert) should leave those fields at their constructor defaults. Omitted members should not be reset, so that sparse JSON round-trips to the same settings as a freshly built object.

Right now Deserialize in CIMGeometricEffectCut passes _beginCut, _endCut, _middleCut and _invert to TrySetSimpleMember as out arguments. An out parameter has to be assigned by the callee whether or not the key exists, so when a member is absent the helper probably writes a default value over the field. Whatever the constructor set is then lost. That breaks the intent in the comment that missing JSON members keep the constructor defaults. Passing the fields by ref lets the helper read the current value and leave it untouched when the key is missing. That is the pattern the other geometric effects (Donut, Dashes, Extension, ControlMeasureLine, EnclosingPolygon) are moving to. It also matches the TrySetSimpleMember calls elsewhere that already take ref.

I keep the base.Deserialize call and the member names as they are, and change only how the fields are passed. I still need to check that a ref overload of TrySetSimpleMember exists for each field type and does nothing on absence. A test should deserialize JSON that omits each of the four members and check that each field still equals its constructor default. It should also check that a present member, including a false invert or a zero cut, still overrides the default.